The rotary knob handler in the keyboard simulator is hard to follow. The field that counts knob steps is called an "average", although it is really a signed step count. The step arithmetic nests an assignment inside Math.Max and Math.Min, and the handler copies wParam into a throwaway local. I want it readable with the same behaviour: four steps in one direction move the focus once.

HandleRPG finds the focused button and does nothing if there is none. A positive wParam bumps m_RPGAverage up, with a floor of 1. A negative one bumps it down, with a ceiling of -1. When the value reaches 4 or -4 it resets to zero and calls On_Move_Right or On_Move_Left. The name suggests averaging, but nothing is averaged. It is a signed step counter that snaps to ±1 when the direction changes. The expression `Math.Max(1, m_RPGAverage = m_RPGAverage + 1)` assigns inside the argument and then assigns again, which hides that intent. The `average` local only renames wParam.

I'll rename the field to m_RPGStepCount, test wParam directly, and write the plain form `Math.Max(1, m_RPGStepCount + 1)` and its Min mirror. This is a rename rather than a behaviour change, so the thresholds and the reset stay exactly as they are. A zero wParam still leaves the count alone. Any other uses of the field elsewhere in the file need a look. A test should confirm that four forward events cause one move right, and that a reversal restarts counting from -1. Three forward events followed by one backward should not cause a move.